When a new main grid window opens after an earlier window sat idle, it can be logged off right away. The auto log-off from Options seems to go by the idle time left over from the old window, not by the new window's own start. Each new window should get the full auto log-off minutes from when it opens before it logs out.

frmMainGrid keeps its idle state in shared members, IsIdle and IdleSince, so they carry over from one window instance to the next. If a window closes while idle, IdleSince stays in the past. The next window's log-off check then probably sees elapsed time past AutoLogOffMinutes and disposes the window almost at once. The fix is to reset the idle tracking when a window starts. I'd rather do that at window start than when the old window closes, because any path that leaves stale values behind would still hit the new window. The exact spot in the form still needs a look, and it also has to cover DownloadOnDemand mode, which the idle path probably depends on.

The existing test AnIdleListLogsOffAfterTheAutoLogOffMinutes should pin this down. Before connecting, it sets IsIdle and an IdleSince two minutes back, and it turns on DownloadOnDemand. It then waits up to about seven seconds and asserts the new window is not disposed. After that it backdates IdleSince again and expects the log-off with isLogOutOnly. Separately, the label printing test now sets LabelStock3x1 and LblFNSKU explicitly, probably so leftover settings from other tests don't change its outcome.